The data-service files carry `using` directives for namespaces they no longer use. In this file these are the JSALibrary, PlannedMaintenance and JSARiskLibrary model namespaces. The unused imports clutter the headers, add compiler and IDE noise, and hide real dependencies. They should be dropped without changing behaviour.

This file imports `EvraTo.Framework.Common.Model.Marine.JSALibrary`, `EvraTo.Framework.Common.Model.PlannedMaintenance` and `EvraTo.Framework.Common.Model.General.JSARiskLibrary`. As far as I can tell, nothing in the file resolves a type through them. The JSA library and planned-maintenance types it does use probably come from the `Contracts.Custom.*` and `DataServiceContracts.Custom.*` namespaces it also imports. The same kind of dead import appears in many sibling service files, so I am cleaning them up together rather than one at a time.

The only real risk is a type that silently binds through one of these namespaces, or an extension method that becomes unreachable once its namespace is gone. I also have to watch for ambiguity: removing a namespace can change which same-named type wins. Because of that, I am removing only the three directives I am confident are dead, not everything the analyzer flags. No logic changes, so the check is a clean build of the solution with no new errors or warnings and no shift in type resolution.